The online manager's source files carry many using directives for namespaces they no longer reference. Examples are Core.Symbol, Core.SourceCode, PersistenceManagement and the AdoNetWrapper and SetupDatabase utilities. These stale imports hide which parts of the environment each file really depends on. They should be dropped so the dependencies stay honest and the project builds exactly as before.

This file imports Core.Symbol, Core.SourceCode, PersistenceManagement, Utilities.AdoNetWrapper and Utilities.SetupDatabase. As far as I can tell, nothing in it uses a type from those namespaces. That is also true of other online manager files that pull in ProjectManager, Projects, PlcLogicObject, Instrumentation and similar namespaces. The stale directives come along for the ride with a wider cleanup. The online manager is moving to its own internal APEnvironment, and call sites that spelled out PELTELOR.ElreVia.Core.APEnvironment are being shortened. I only want to remove directives here, not touch code.

The risk is an ambiguous or missing type that one of these namespaces was quietly resolving, or an extension method brought in only by a using. Before each removal I still need to look for such types and extension methods. The remaining usings, such as Core.Debug, Breakpoints and UserManagement, stay as they are. There is no behaviour to test. The check is that the project compiles cleanly with no new ambiguity between the internal APEnvironment and Core's.